In audit mode the launcher shows a login panel before loading. Nothing ties that panel's button to continuing, so the game cannot go forward from there. Pressing the panel's login button should hide it and load the game on the audit loading screen. The console launcher should also let an operator press it with Enter.

Right now UILogin keeps a reference to its root and is described as waiting for its login button. Its constructor, though, never finds a button or registers anything on one. The launch scene builds UILogin as an empty, inactive child, so there is no button to find anyway. I'll look up "LoginBtn" under the root in the constructor and add OnLoginClick as its onClick listener. The scene builder has to create that child with an Image and a Button. The console Launch loop treats a visible login panel like the notice: it prints a prompt, restarts the 60-second clock while either one shows, and sends Enter to the login button's onClick.

The test sets m_server.AuditMode and runs until the panel is active. It then runs 30 more frames and checks that the Lua game has not started, which proves the panel really waits. After that it invokes the button and runs until the game starts. Finally it asserts the panel is hidden and that the updater's private m_loadingUI is a UIVietnamLoading, reached through reflection because nothing public exposes it.